The legend cannot show symbol icons because `Symbol.CreateIcon` throws `NotImplementedException`. Any layer entry in the legend therefore fails. It should return a small picture of the symbol on the given background colour: a point marker for points, a line for line layers, a filled shape for polygons, and a plain frame for other layer types such as images.

At the moment `CreateIcon(layerType, width, height, backColor)` only throws. The legend asks for icons at its icon size, which defaults to 20 by 16 to match its image list. I will create a Bitmap of the requested size, clear it to `backColor`, and switch on the layer type. Points get their marker drawn centred with the existing `DrawMarker`. Lines get a horizontal line across the middle, using the pen from `CreatePen`. Polygons get a rectangle path inset by 2 pixels, filled and outlined through `DrawPolygon`. Any other type gets a one-pixel frame in `m_lineColor`.

I am reusing the symbol's own drawing helpers rather than duplicating fill and pen logic, so icons match how the map draws features. The polygon path needs `System.Drawing.Drawing2D`. The insets, `width - 5` for the polygon and `width - 1` for the frame, keep outlines inside the bitmap. A test should check pixel colours: fill colour at the centre of a polygon icon, line colour at its edge, background at the corner, line colour along a line icon's middle, and fill at a point icon's centre.